The rendering test's search for its printed PDF is flaky. It looks for a PDF whose pdftotext output contains a marker, but pdftotext can put spaces between glyphs that are set apart. The marker then fails to match, and the test can fail even though printing worked. Locating the PDF should not depend on that spacing.

The test polls the folder up to 120 times, sleeping 500 ms between tries. Each time it takes the PDFs written since `started` and picks the first whose `pdftotext f -` output contains `marker`. pdftotext puts spaces between glyphs that sit apart on the page, so the extracted text can have spaces inside the marker. When that happens `Contains` never matches. The loop runs out, `pdf` stays null, and `Assert.NotNull` fails.

The fix is to remove spaces from the extracted text before the `Contains` check. This only works if the marker itself has no spaces, which I should check where it is built. The new V3 telegram helpers go further and strip every whitespace character with `\s`. For this one lookup, removing plain spaces is enough, because line breaks inside a short marker are unlikely. The page count read with pdfinfo stays as it is. A test run should show that a PDF whose marker comes out with spaces is still found.